When the Taxxa demo provider renumbers a test-set invoice to get past Regla 90, it remembers the winning attempt only in server memory. After a restart, status and XML lookups, and credit notes that reference that invoice, point at the wrong test-set number. The number the provider accepted should be kept with the document so later calls use it.

Today the demo provider keeps a static ConcurrentDictionary keyed by number and issue date. It records the retry attempt that succeeded, and GetStatusAsync and the reference rewrite read it back. Nothing survives the process, and FiscalService builds FiscalDocumentData and FiscalReference with no provider data at all. So on a fresh server the lookup falls back to attempt 0. The fix is to have SubmitAsync return the winning test-set number as the result's ProviderReference. The provider can then recover the attempt by testing each of the MaxNumberTries candidates against that reference, and an unmatched or null reference gives attempt 0.

In this service I pass doc.ProviderReference into FiscalDocumentData. For a note, I pass original.ProviderReference into FiscalReference so the note cites the renumbered original. Both parameters are optional and default to null, so other callers still compile. I still need to check that the result's ProviderReference is actually persisted on the document. A test should submit an invoice that hits Regla 90 once. Then, with no in-memory state, it should check that status and a credit note both use the retry number.